When the eARC application is chosen in the tester GUI, the eARC-specific behaviour does not kick in. The Pulsar 81160A is not offered in the instrument list. The eARC TX checkbox stays disabled. The differential eARC group and the eARC checkbox labels are not shown. Likewise, choosing the DSGA instrument does not turn on DSGA use in the instrument properties. The GUI should react correctly to these selections so that eARC and DSGA tests can be set up from the form as intended.

Every check in this form compares the combo box `Text` against a string literal. Several handlers use "eARC": `UpdateAvailableSelections`, `UpdateElementAccessibility`, the diff-eARC block, and the application selection handler. `InstrumentSelectionBox_SelectedIndexChanged` compares against "DSGA". The comments already admit the literal has to match how the item is displayed. The instrument box holds `CmInstrumentE` values directly, since the code adds and removes `CmInstrumentE.Pulsar81160A`. So its display text is probably the enum member name, "Dsga". The application box probably holds enum values in the same way, so its display text would be "Earc". The comparisons are case-sensitive, so "eARC" and "DSGA" never match, and every eARC and DSGA branch is dead.

The smallest fix is to change the literals to the member names, "Earc" and "Dsga", and update the comments to say the display text is the member name. A sturdier approach would compare `SelectedItem` against the enum value, or use `nameof`. That would need me to confirm the application enum's type and member name, and it would change more code. For now I keep the string approach the code already uses, and I keep the literals consistent across all six sites. I do not touch the user-facing label text such as "Use Differential eARC (81160A)", since that is shown to users and is correct as is. I still need to check the enum definitions to confirm the exact member casing, and to check whether any other place, such as settings load/save, relies on "eARC".

A test should select the eARC application and then check three things. The Pulsar 81160A is in the instrument list. The eARC TX checkbox is enabled when the feature flag is set. The differential eARC group is visible. Selecting another application should remove the Pulsar again. Selecting Dsga should set `UseDsga` to true.